In the tab width code, the local names are too terse or misleading to read. `tabView` holds layout parameters, not a view, and `w` says nothing about holding the widget's minimum width. The names should say what the values are so the padding and width logic reads clearly, with behaviour unchanged.

The loop casts each child's `LayoutParameters` to `LinearLayout.LayoutParams` and calls `SetMargins(padding, 0, padding, 0)` on it. The variable is called `tabView`, which makes it look like a view. After the loop, the width is `childCount*(_tabWidth + padding*2)` and is stored in `w`, then passed to `SetMinimumWidth`. I am renaming these to `tabParams` and `minimumWidth`. The new names match what the values are and what the nearby comment describes. Several other files get the same kind of cleanup, with terse names like `v`, `x` and `fs` giving way to descriptive names.

This is a pure rename. The cast, the margins, the arithmetic and the `RequestLayout` call all stay the same. I only need to check that the new names don't shadow anything else in scope. No new test is warranted, since existing layout behaviour should come out identical. A quick build will confirm every use was renamed.